Please tidy up ReInitDatabaseCandidateData in DatabaseServices. It sets up its list of evaluation tables through a redundant intermediate list. The starting value for reassigned row ids also sits in a variable whose name points at one unrelated table pair. Both make the method harder to follow and maintain. Behaviour must stay exactly the same: same tables, same starting id.

Today the method builds a List<string> called basicTables holding basisausbildungaufgabe, fahraufgabe, ausbildungsfahrt, pruefungsvorbereitung and testfahrtgetriebe. It then assigns that same list to the IList<string> evaluationTables, and nothing else I care about here uses basicTables. Further down, when ids are reassigned for each table in primaryKeyTables, the counter starts from a variable named ausbildungsfahrt_grundfahraufgabe with value 1. That name suggests a special relation between two tables, but the value is only the first id handed out to every primary-key table. So the name misleads.

I'll initialise evaluationTables directly with the list literal and drop the alias. I'll rename the counter seed to firstRowId and update its one use where id is set. I could also fold the literal 1 straight into that line. A named seed, though, keeps the meaning clear next to candidates, lessons and evaluation. Before removing basicTables I still need to confirm it has no other reference in the method. This is a pure refactor, so no new test is needed. Any existing run of the reinit should still produce ids starting at 1 and the same beurteilung increment keys.